The view model code carries old change-tracking marker comments that no longer say anything useful. In this file, the statement setting contents.BindingStates = 1 is wrapped in "シミュレーター詳細化　段取り編集　START/END" markers at every place the map or layout changes, and the same pair wraps the block that copies layout fields into each PjLayoutViewModel. These markers clutter the code and describe project history rather than behaviour. They should be removed so the code reads cleanly. Behaviour must not change, and the descriptive "map変更時の更新" comments should stay.

Right now the file sets contents.BindingStates to 1 in several places: where the layout counts are reset to 1, in two later update paths around lines 768 and 865, and after the WeakReferenceMessenger send near line 1410. Each of these sits between a START/END pair of "シミュレーター詳細化　段取り編集" comments. The same pair wraps the block that fills a PjLayoutViewModel from pjLayout: PjlayoutDescription, Left, Top, Right, Bottom, CenterPoint and more. The markers record which feature work added the code. They don't explain what it does, and in three of the four places BindingStates = 1 is already inside the "map変更時の更新--S/--E" comments that do describe the purpose.

I am only deleting the marker lines. The statements they surround stay exactly as they are, including the calls to SimAutoGeoEdgeblendingController().ClearRecentlyGeoSetting and NotifyUnityToLayoutSubProjectorAll. I considered rewording the markers into short explanations, as the Layout comment in another view model keeps a plain description. Here that would just repeat the map-update comments right beside them, so deleting them is cleaner. Other view models are getting the same cleanup of ticket and issue tags. The Projector and Camera files drop their "for Issue" and "#8745"/"#8553" style notes, so this file should match in style.

The edge case is not removing too much. Where a START comment sits directly above a real assignment, such as drawData.PjlayoutDescription, only the comment line should go. No test can observe comment changes. The check is that the project still builds and that a search for the marker text finds no leftover in this file. It is probably worth searching the rest of the project for any remaining orphaned START or END markers.